The custom list box's no-focus-rectangle item painter currently draws items like a plain, unskinned list box, so it doesn't match the skinned look used elsewhere. Items should render with the skin. Separately, a disabled list box should not show a border unless one is asked for.

ListBoxWithoutFocusRectangleSkinItemPainter overrides DrawItemBar to drop the focus rectangle. Its name says it is a skin painter, but it derives from ListBoxItemPainter, so everything it doesn't override falls back to the basic, unskinned drawing. That is probably why its items look different from other skinned lists. Rebasing it on ListBoxSkinItemPainter keeps the focus-rectangle suppression and takes the skinned behavior for everything else. I still need to check that the DrawItemBar override, and any base calls it makes, fit the skin painter's method signatures and how it works inside.

In the control, WantHoverBorder and WantFocusBorder are already marked DefaultValue(false), but WantDisabledBorder is marked true. I'm changing it to false so the three agree. DefaultValue only affects designer serialization and reset. I still need to check whether a constructor or field initializer sets this property to true; if one does, the attribute and the real default would disagree. A test should confirm that the painter's type derives from ListBoxSkinItemPainter and that a new control reports WantDisabledBorder as false.